On an AI camera's relay mapping page, the relay number in each channel row cannot be typed in, or the typed value is not kept, so a channel's relay cannot be set from the grid. Users need to enter a relay per channel and have it saved with the device.

The relay mapping page binds two columns with _gridViewBinder. The channel column is read-only: its GridColumn.OptionsColumn.AllowEdit is set to false. The relay column is built with the plain NewColumn overload and given only a caption, width 150 and the RelayNumber selector. Nothing states which editor it gets. Probably the default does not give an editable text box for an int value, so typing into the cell does nothing useful and RelayNumber never changes.

The code already has a NewColumn overload that takes a GridColumnType, so I'll pass GridColumnType.TextEditor for the relay column rather than adding a repository item by hand in this view. The channel column stays read-only. A test should open the "Loading bay AI camera" device dialog, type a relay into the mapping grid, apply the changes, and read the stored configuration back in a fresh session to check the relay was saved. Tests that hard-code the device count need to read the count from the data instead, now that the test data has more devices.